The Stakeout report screen no longer builds against the current UI component library and document formatter. It still adds a bottom-bar button that the shared set has dropped, and it reads the current document's path through the formatter's old internal path field. Both must move to the current equivalents so the screen compiles again and the report behaves as before: dismiss button, report folder and file-name cell.

Right now the screen adds BottomBarButton.Close with Labels[1] as its caption. The same Close-to-Cancel rename is happening in the CAD, ImportExport and Roads screens, so the screen needs BottomBarButton.Cancel with the same label. The report builder reads Formatter.m_strFilePath twice. The first read feeds Path.GetDirectoryName to pick the folder where the fixed-name report lands. The second feeds Path.GetFileName for the file-name cell. The formatter now exposes the same path as FilePath, so I switch both reads to that member. I keep the directory/file split, the Labels[2] prefix and the ReportFileName behaviour unchanged.

I don't add a fallback or wrapper. The replacement member and enum value are direct equivalents, and adapting at the call site is the smallest change. One edge case stays as it was: the cell text is split on '/', and indexing cellText[1] needs a slash in the label-plus-name text. I still need to check that the button listener handles the Cancel identifier where it used to handle Close. A test should confirm the dismiss button closes the screen, and that the report is written next to the current document with the expected file name in its cell.